After a player solves a level in the puzzle scene and gets back to the puzzle selection, playing another level of the same puzzle in the same visit does not work properly. Starting the normal level right after clearing the easy one, using a hint (now paid with coins because the video hint is used up) and solving the board should behave as on a fresh visit: no errors, coins charged once, one piece placed and the level recorded as cleared. The selection should still open on the puzzle the player last chose.

Today, when a level is solved, `Cleared` reports it with `PuzzleClear`. On success it calls `GetPuzzle` and then `Show(select)` to return to the selection panel inside the same scene instance. The easy-level test only checks that this first clear works: the easy flag is set, one gift arrives and `UI_PuzzleSelect` is active. Nothing checks that a second level can be played after that.

The trouble is probably state left behind by the first game. The game panel, its move pieces, the hint flow and the loading page were built for the easy level, and a second start in the same scene is probably not reset completely. Returning to the selection by just refreshing data and switching panels leaves every panel as the previous game left it. I could try to find and reset each field that keeps state, but that is fragile, and every new piece of state would need the same care. Reloading the scene with `Core.I.ChangeScene("Puzzle")` after the clear gives every panel a clean start. The scene fetches the user's puzzles on load anyway, so the separate `GetPuzzle` call is no longer needed. What needs checking is that the scene really opens paged to the puzzle last chosen. Otherwise the player lands on the first page and has to scroll back. The class summary should also say the scene is reloaded instead of "the choice comes back".

Edge case: the hint on the second level can no longer be the video one, so the coin path runs. That path must charge `hintPrice` exactly once and still place a piece.

For the test, I keep going in the same visit after the easy clear. I pull the three drags into a local `Drags(level)` helper so the same moves solve both Easy and Normal. Then I select normal, start, take the hint and confirm it. The test asserts that `Game.Exceptions` is empty, that coins drop by `app.master.puzzle[1].hintPrice`, and that `RemainPiece` is 2, meaning the hint placed a piece. Finally it runs the drags and asserts the normal flag is set.